Closing the XML editing screen crashes with a null reference whenever its view was not loaded as an XML view, for example if it closes before the view is attached. Closing should always succeed cleanly and reset the editor state, whatever kind of view was loaded.

TryClose calls base.TryClose and then unconditionally calls _xmlView.XmlEditor.DisableFoldings() and unsubscribes XmlEditor_TextChanged. The existing comment already admits the assumption: _xmlView is only set when the view was loaded as an IXmlView, and otherwise it is null here. So any close without such a view throws, and the reset steps after it (nulling _xmlView, clearing IsXmlModified and ErrorText) never run.

I'll guard only the two editor calls with a null check and leave the resets outside it, so they always run. Nulling _xmlView is harmless when it is already null. I'll also rewrite the comment so it states the case is allowed instead of assumed. I could try to force the view to always be an IXmlView, but the null case is legitimate, so a local guard fits better. A test should close the view model with no IXmlView attached and assert that nothing throws, IsXmlModified is false and ErrorText is null. A second test with an attached view should check that foldings are disabled and the TextChanged handler is removed.